The `setConnectorParams` methods in the connector builders name their two central locals `text` and `num`. These hold the per-connector suffix that is appended to names like "MC_R", "MC_B", "MC_H" and "concLocR". The names say nothing about that role, so it is hard to see how parameter names line up with connectors when reading or changing these methods. I want those locals renamed to say what they are, in this builder and in the sibling builders, with the parameters each builder generates left exactly as they are today.

Today `setConnectorParams` works out a numeric value up front. It is 1 when `m_rfaConnectors` holds more than one connector and 0 otherwise. It then walks the list. On each step the numeric value becomes a string: empty when it is 0, otherwise its decimal form. For connectors whose `qmdTypeID` falls within 201 to 259 inclusive, that string is appended to "MC_R", "MC_B" and "MC_H" when checking `m_rfaParams` and when binding the duct size parameters. It is also appended to the holder parameter names concLocR, concLocTheta, concLocPhi, concDirTheta and concDirPhi. The numeric value is incremented at the end of every iteration, whether or not the connector is in that range.

Nothing here is broken at runtime. The problem is readability. `text` and `num` are opaque names for the one idea that ties a connector to its family parameters, which is its name suffix. Anyone tracing why a connector got "MC_R2" rather than "MC_R" has to reconstruct that meaning from the loop. The sibling builders carry the same pair of names, and some already have comments explaining the suffix rule. That is a sign the names are doing too little.

I'll rename `text` to `suffix` and `num` to `suffixNumber`. The same logic repeated across the builders invites extracting a shared helper that yields the suffix per connector. I'm holding back from that. The builders are not identical around the suffix. In this one, -1140219 and -1140221 are added before the size parameters. In another, -1140221 comes after them. Another does a first pass over the list to choose between "Flow" and "Flow_Per_Connector". Pulling the loop apart would touch those orderings and raise the risk of a behaviour change. A pure rename keeps every branch, comparison and call order as it is, and makes a later extraction easier to review.

The edge cases all stay as they are, and I need to keep them that way. A single connector still gets no suffix. An empty list still never enters the loop. With several connectors, numbering still follows list position and not the count of duct connectors, because the increment sits outside the `qmdTypeID` check. The `Contains` checks still look for the suffix followed by "=". I'll leave the dead-looking initial null on `suffix` and the outer `cRevFamilyConnector` declaration alone. Tidying them is outside the rename.

The same rename has to go into each builder that has this loop, so the naming stays consistent across the family. Comments that mention the old variable by name also need updating, such as the one noting that non-duct connectors "still advance num". The compiler will flag any missed use of a local inside a method, so a stray reference can't silently survive. Comments are the part I have to check by eye. I'd also grep the remaining builders for the same pattern, since probably not all of them have been touched yet.

A test should pin down the generated names, not the variable names. Build a family description with one duct connector and confirm the unsuffixed "MC_R" and "concLocR" bindings. Do the same with two duct connectors and expect "1" and "2" suffixes. Then use a list where a non-duct connector sits between duct connectors, and check that the later duct connector's suffix skips a number. Running these before and after the rename, across each builder, shows the change is behaviour-neutral.